The IMX8MM algorithm code still references the old DataIO logger and driver-interface namespaces, which now live under AlbeRo. It should build against the AlbeRo libraries. In this operation, the MicroBlaze startup handshake should also run through the operation itself, not through the JTAG object's MbApi.

The driver-interface and logger libraries now sit under AlbeRo. The logger types appear to be FENBENOLogger and FENBENOLogManager instead of DAIOLogger and DAIOLogManager. So this file's usings and its static Logger field must move over. The same rename has to go through every operation in the family: power-up, fuse, key hash and the IMX6 and 8MN variants. Other call sites need updating as well, such as MbApiResponseData becoming MbApiResponse where fuse writes return a response, and any fully qualified DataIO.* references.

In Run, the byte code is loaded through MicroBlazeHandler.LoadByteCode using _nxpJtag.MbApi. Run then calls _nxpJtag.MbApi.HandshakeWithMbCodeAtStartup. I want the handshake to go through the operation's own HandshakeWithMbCodeAtStartup. That method probably still needs to be written or checked here. The load must still come before the handshake, because the handshake waits for the byte code to start, and the comment should say so. A test should check that Run loads the byte code before it hands off to the handshake, and that the project compiles against the AlbeRo assemblies.